Signed messages from the app fail verification on the server. The app signs each item's JSON with all system properties left out (Id, Version, UpdatedAt, Deleted, CreatedAt), but the server rebuilds the text with only SigningKey and Deleted left out. Every controller that checks signatures should rebuild exactly what the app signs, so that valid messages are accepted again.

Today this controller serializes the incoming item with the DateTimeOffsetConverter and DateTimeConverter. Its IgnorePropertiesResolver drops only "SigningKey" and "Deleted". Id, Version, UpdatedAt and CreatedAt therefore end up in the signed text. The app leaves them out, so the bytes differ and no signature can match. I could try to make the app include them. But the app cannot know the server-assigned Version or UpdatedAt when it signs, so leaving them out on the server is the only workable option. I'll widen the ignore list to all six names and update the comment. The same list goes into every other controller that rebuilds a signed message, so they stay in step. I'll also drop the using directives that look unused and make sure the converters still resolve.

The app's serialization orders properties by name, and it also uses DateTimeNullConverter. I still need to check whether IgnorePropertiesResolver orders properties the same way, and whether nullable dates on this item serialize identically. A test should sign an item the way the app does and confirm the server accepts it. It should also confirm that changing only a system property does not change the signed text.